The value-format factory used when reading DXF table cell values is awkward: it is named inconsistently across the reader and the builder, and it takes possibly-missing data and unit types, so the handling of missing values is buried inside the factory. I want one clearly named factory that takes concrete values, used the same way by the reader, the builder and the writer, with the same results for files that omit these codes.

Today the reader builds a cell value's format with DxfValueFormat.CreateFormat(dataType, unitType, format). It does this in three places for title cell overrides, one for each of the ValueDataType, ValueUnitType and ValueFormatString flags, and once more when it finishes reading a value. Because these call sites later use GetValueOrDefault, dataType and unitType are probably nullable, so the factory decides on its own what a missing type means. The builder calls a differently named factory, czt, whose name is unclear and which I want gone. I am moving to a single DxfValueFormat.Create that takes non-nullable types. Each caller then states its own fallback: the reader passes GetValueOrDefault() for both types, and the builder, which only runs when valueDataType.HasValue, passes .Value for the data type and GetValueOrDefault() for the unit type.

The same cleanup touches the neighbouring members. The builder assigns ValueFormat rather than Format, and the writer reads Format.FormatString for group 300 instead of Format.Format. The main risk is the missing-type case. If the old factory mapped null to something other than the enum's default value, files without those codes would now decode differently, so I still need to check that behaviour. Tests should pin down three things: a value read with no data type or unit type gets the default format, each of the three title-override branches produces the same format, and the group 300 string round-trips through the writer.